The GUI-side data wrappers across the Emr projects each copy a service call's long status into a local variable like lngRes or num, then return that variable on the next line. This is pointless noise repeated in many places. The wrappers should return the service's status directly, and behaviour should stay identical.

In this file, m_lngGetAllergicInfo creates an Inf_clsPublicMiddleTier proxy through clsServiceProxyFactory. It calls the proxy's m_lngGetAllergicInfo with the global hjalriria ID and p_strRegisterID, and p_objAllergicArr comes straight back through the out parameter. The status goes into lngRes and is then returned. The local does nothing. It is the same copy-then-return shape found in sibling wrappers, some inside try/finally blocks. I'll collapse it to a direct return of the call.

Semantics don't change. The call is evaluated once, the out argument is still assigned by the callee before the method returns, and the returned long is the same value. In the try/finally variants elsewhere, returning the expression directly still runs the finally block after the value is computed. I'm not adding any default assignment to the out array. The other wrappers need the same edit so the pattern is consistent. A test only needs to confirm that the service's status and out array pass through unchanged.